A CommPort cannot be used again after it is closed. Its worker threads are created once, and a Thread can only be started once, so calling Open a second time after Close throws. A CommPort built with the parameterless constructor has no queues or workers at all, so Open and Send fail on it. The receive queue is also shared between the receive thread and Recv without any guard. Callers need to be able to close and reopen a port freely, whichever constructor built it, and receiving should not corrupt the queue under concurrent use.

At present the full constructor creates sendThread, recvThread, sendQueue and recvQueue. The other constructors leave all four null. Open hides SerialPort.Open, opens the port and then starts both threads. Its own comment admits that opening again after Close throws, because the same Thread objects get Start called on them a second time. recvQueue is a plain Queue<string>. The receive thread probably fills it, while Recv checks Count and then calls Dequeue from the caller's thread with nothing coordinating the two.

The fix follows from those facts. The queues do not depend on constructor arguments, so I initialize them at their field declarations, and every constructor then gets them. The threads must be new on each opening, so I create them inside Open, right after base.Open, and before the existing Start calls. That keeps the ordering the comment requires: the workers loop only while IsOpen is true, so the port has to be open before they start. I considered resetting threads in Close instead, but creating them at the point of use is simpler and covers both the parameterless-constructor case and the reopen case. The constructor body is then empty apart from the base call.

For the receive side I switch recvQueue to ConcurrentQueue<string>. Recv uses TryDequeue, which replaces the separate Count check and Dequeue with one atomic step, and leaves e.Buffer null when nothing arrives, as before. sendQueue stays a Queue<byte[]>. Its use in Send and ThreadSendProc still needs a look to confirm that it is guarded. Chunks left in recvQueue from an earlier session survive a reopen, because nothing recreates the queue on Open. That is probably acceptable, but worth noting.

A test should open a CommPort, close it and open it again without an exception, then confirm that data still flows both ways. It should also open a port built with the parameterless constructor. A Recv that times out should still leave Buffer null.